The main menu scene's builder is split into five partial pieces that are named only by number: Menu3 through Menu7. Their helpers carry numeric suffixes in the same way, such as Button3, Clip3, Panel3, Prices4, Slots4 and Stickman4. The file headers speak of "Issue 3's share" and "Part 5's share". None of these names say what a piece builds. A reader has to open each file to learn it. Please name the parts and helpers after what they build, so the scene's structure can be read at a glance.

Right now the scene builder sets up Scene0Controller and then calls Menu3, Menu4, Menu5, Menu6 and Menu7 in order. Each of them is declared as a static partial void taking the canvas transform, main and shop. A comment maps the numbers to content: 3 is navigation, settings, sound and info, 4 is the shop and stickman, 5 is ads and purchases, 6 is daily reward, cloud, leaderboard and share, and 7 is the background battle. I'll rename them MenuNavigationAndSettings, MenuShopAndStickman, MenuAdsAndPurchases, MenuLeaderboardShareAndDailyReward and MenuBackgroundBattle. With those names the comment only needs to say that each part lives in the file of its name. The call order has to stay exactly as it is. The shop-and-stickman part adds LoadInventory before the shop and stickman read the inventory, and the parts probably depend on one another's side effects in other ways too. This is a pure rename, so I won't merge or reorder anything.

Partial methods bind by signature, so every implementing file needs the matching new name. If one is missed, the compiler complains: the leftover implementation has no matching defining declaration. I'll grep for any leftover Menu3 through Menu7, and for the numbered helpers, which become MenuButton, BlankClip, MenuPanel, Prices, ShopSlots, MenuStickman and ShopResources. The new Prices and ShopSlots names might collide with existing members, so they need a look. I'll also strip the "Issue N's share" wording from the headers. For a test, I'd rebuild the scene and confirm that every part still runs: the settings panel, the shop slots, the banners, the leaderboard button and the background archers should all be present.